The enum that says what initializer a generated member gets (none, the type's default, an empty list, an empty map, or a literal) is named INamedType. That name reads like an interface for a named type, so anyone reading the property model, the renderer contract or the type-resolution code is misled about what the value means. The enum should carry a name that says it describes an initializer kind. Every place that declares, returns or compares these values should use that name, and the generated output should not change at all.

Today the type-resolution code passes around a value of type INamedType whenever it works out how a member should be initialized. ResolveMappedType returns a tuple of the mapped type name and one of these values. A directly mappable value type with a default gets Default. Collections and arrays get EmptyList. Dictionary and IDictionary get EmptyMap. A known Nullable<T> and enums get None. Everything else gets Default when needsDefault holds. The entity path can set Literal when options.UseCustomDefaults is on. The relation path asks codeRenderer.GetInitializer for its kind. The result ends up in IPropertyModel.InitializerKind, and RequiresInitializer is computed by comparing against None.

The trouble is only the name. The enum's own doc comment says it is "the initializer a member gets", and the property that holds it is already called InitializerKind, yet its type is INamedType. The leading I also suggests an interface, which this is not. It is unclear how it got that name, but it plainly does not describe what it is.

I'm renaming the enum itself to InitializerKind and leaving its members as they are: None, Default, EmptyList, EmptyMap and Literal. I considered adding an alias or a second enum and mapping between them, but that would leave two names for one concept. The enum is internal, so there are no outside callers to keep working, and a straight rename is the cleanest option. It does mean the type and the IPropertyModel property share the name InitializerKind. In C# that works: inside IPropertyModel the declaration `public InitializerKind InitializerKind` resolves the first token as the type. Where the property is read on an instance, member access goes through the instance, so there is no clash. I should still check that no code inside IPropertyModel, or inside a class that inherits from it, uses a bare `InitializerKind.None` expecting the enum. If anything there is ambiguous, the compiler will resolve it to the type when the names match, but it is worth confirming.

In this file the change is mechanical: the local variable declarations, the tuple return type of ResolveMappedType, and every enum member reference in the resolver and the entity and relation paths. Outside this file, the ICodeRenderer.GetInitializer signature and JavaSourceRenderer's implementation need the new return type. IPropertyModel's property type changes, and so does the enum declaration itself. Anything else that consumes model.InitializerKind, such as template or rendering code that switches on the values, probably refers to the enum by name as well and needs the same update. A project-wide search for INamedType should find every remaining use, and the build will fail on any I miss.

I need to keep the logic exactly as it is. That covers the non-short-circuit `needsDefault & hasValueDefault` in the mapped branch, the branch order (direct mapping, collection, array, dictionary, known type, fallback), and the rule that RequiresInitializer needs isRequired, not nullable, not an interface owner, and a kind other than None. A rename must not reorder the enum members either, in case their integer values are persisted or compared somewhere.

For tests, the existing generation tests should pass unchanged, and the emitted source should be byte-identical. It is worth pinning a few cases explicitly. A required, non-nullable List member should get EmptyList, and a Dictionary member EmptyMap. A required enum member should get None and therefore no initializer. With UseCustomDefaults on, an entity should get Literal with the entity's type name as the value. Members on an interface owner should never require an initializer.